The C# struct declaration parsing rule still matches tokens by the generic DotNet token identifiers, for example TokenID.Struct, TokenID.LeftBrace and TokenID.Semicolon. The C# lexer in the CSharp addon is meant to produce the C#-specific token IDs, so this rule should use those and stay consistent with them. Otherwise struct declarations, with their generic parameters, base types, attribute sections, fixed buffers and body, may fail to match or recover badly. The struct rule should recognise exactly the same constructs as before, now expressed in the C# token vocabulary.

Right now the struct-declaration routine checks every punctuator and keyword against TokenID: Struct, LeftAngleBracket, Colon, Comma, LeftBrace, RightBrace, LeftBracket, Fixed and Semicolon. The file imports QuaneniaSoftware.SyntaxEditor.Addons.DotNet but not the CSharp addon namespace. The parser is moving onto the C# addon's token set, so these generic IDs need to become the CSharpTokenID members that the C# lexer emits. If the numeric values differ between the two enums, TokenIs and Match would compare against the wrong values and the struct rule would stop matching. I haven't confirmed that the values differ, but relying on them lining up would be fragile either way.

The fix is to import QuaneniaSoftware.SyntaxEditor.Addons.CSharp and rename each reference. The names don't map one to one, so I have to be careful. LeftAngleBracket becomes LessThan, because the C# lexer apparently has no separate angle-bracket token and the `<` of a type-parameter list arrives as the less-than operator. LeftBrace and RightBrace become OpenCurlyBrace and CloseCurlyBrace. LeftBracket becomes OpenSquareBrace. Semicolon becomes SemiColon, with the capital C. Struct, Colon, Comma and Fixed keep their names. I could alias CSharpTokenID as TokenID in the using block to keep the edit small, but the members would still differ, so I'd rather spell out CSharpTokenID and make the token source obvious.

One thing I can't fix by renaming is the calls to IsInMultiMatchSet(22, ...) and IsInMultiMatchSet(24, ...). These use numeric set indices whose contents are probably generated as token-ID tables somewhere else. If those tables are still built from the DotNet IDs, the start-of-member check in the block loop will misfire even once the literal IDs are correct. I need to check that the multi-match tables are regenerated, or edited, against CSharpTokenID. The same goes for helpers this rule calls, such as MatchTypeParameterList, MatchClassType, MatchAttributeSection and MatchFixedSizeBufferDeclaration, and for other rules in the grammar. They probably need the same conversion, or else the C# and DotNet IDs would be mixed within one parse.

Control flow stays the same. The break on the closing brace when tokenIndex equals tokenIndexBeforeBlock + 1 is unchanged. So are the error recovery that calls AdvanceToNext to the opening curly brace after a failed base-type match, the loop that skips garbage until a close curly brace, and the optional trailing semicolon before EndOffset is set. Only the token constants these paths look for are different. BlockEndOffset and EndOffset still come from this.Token.EndOffset after the respective matches.

The most likely edge case is the type-parameter check. Since `<` is now LessThan, the lookahead test only works if the lexer really emits LessThan for `<` right after a struct name. A lexer that produces a distinct generic-open token in that context would silently skip the type parameters. Recovery also matters: a struct whose base-type list is broken should still advance to the opening curly brace and parse the body.

Tests should parse a plain struct, a generic struct `struct S<T>`, one with an interface list separated by commas, one with attribute sections and a fixed-size buffer member, and one followed by an optional semicolon. Each should check the resulting node's generic arguments, base types, members and offsets. A malformed base list and junk tokens inside the body should confirm that recovery still reports one error per contiguous region and still finds the closing brace.